Several college-list screens have a method called GetUserDetail that actually fetches college results: favourites, sticker-price suggestions, or colleges near the user. It returns nothing about the user. The name misleads anyone reading or calling it. It should be renamed to describe what it fetches, with callers and comments updated, and no change in behaviour.

In this file, GetUserDetail returns the raw JSON favourites report on HTTP 200. On any other status, or when the token refresh fails, it returns an empty string. The load routine stores that result in Tools.StickerPriceResponse and deserializes it into SuggestedCollegeList and Constants.m_SuggestedCollegeList. Nothing in it concerns user details. Sibling view models have methods with the same name that also return college data, including one that returns RootObjectNearYouCollege. I'm renaming all of them to GetCollegeResults, one consistent name. Each method keeps its own return type and keeps its body exactly as it is.

A rename like this has to reach every call site and every comment that names the method. Here that means the property comment about preferring coordinates over the postal code, and the comment explaining the second deserialization. The methods are public, so other code may call GetUserDetail by name. I still need to search the project for outside callers or bindings before renaming. A test should confirm that behaviour is unchanged: the JSON body on status 200, and an empty string on failure, for the favourites fetch.